Several stub methods in the Solvania.Renvevel.Internal helpers write their database types as partial names such as DatabaseServices.ObjectId, DatabaseServices.Database, DatabaseServices.LayerTable and DatabaseServices.LineWeight. Those names only bind to the right types because the compiler happens to search outward from the enclosing namespace. As more code is added, that lookup can break or pick the wrong type, and the public signatures would change. Every such signature should name the Solvania.Renvevel.DatabaseServices types explicitly. The methods' behaviour must stay the same: they still throw NotImplementedYet.

The helper class sits in namespace Solvania.Renvevel.Internal and declares about a dozen static stubs. Each one throws a Solvania.Renvevel.Runtime.Exception with ErrorStatus.NotImplementedYet. Their signatures use relative type names like DatabaseServices.Database and DatabaseServices.ObjectId. Inside Solvania.Renvevel.Internal, C# resolves DatabaseServices by first looking for Solvania.Renvevel.Internal.DatabaseServices and only then trying Solvania.Renvevel.DatabaseServices. Today the second lookup wins, so the code compiles. It still depends on the first name never existing and on nothing else called DatabaseServices becoming visible at that point.

That dependency is fragile. The Internal namespace keeps growing, with new partial pieces of Utils and other helpers. Anything that introduces a DatabaseServices name closer in scope would either break compilation or quietly bind these public signatures to different types. I'd rather the signatures say exactly what they mean. The exception construction in these same lines already spells out Solvania.Renvevel.Runtime.Exception in full, so fully qualifying the database types matches the style already used here.

I considered two other routes. One is a using directive for Solvania.Renvevel.DatabaseServices with bare type names. That pulls every type in that namespace into scope for the whole file. Short names like ObjectId or Database could then clash with other imports, and it changes the file in a broader way than needed. The other is a global:: prefix. That is stricter, but nothing else in these files uses it, and the full name without global:: is enough to avoid the walk through Internal. So I'll write out Solvania.Renvevel.DatabaseServices on every parameter and return type that currently starts with DatabaseServices.

Three spots need care. ShowLayerMergeDialog takes an array, so the element type inside the array gets qualified. GetCurViewportObjectId uses the type as its return value, not a parameter, so it has to be caught too. VPOverridesFilterVisible has two such parameters, and both must change. The [return: MarshalAs(UnmanagedType.U1)] attributes on the bool-returning methods stay as they are. Methods that take only strings or ints, such as CompareName and GetRestoreFlags, need no edit. The unsafe getAllLayersWithXRefOveride uses native pointer types, not DatabaseServices, so it stays untouched. None of the method bodies change; they all keep throwing NotImplementedYet.

The same pattern appears elsewhere in Solvania.Renvevel.Internal, and I'll fix it there in the same pass. The layout-tab class has Invoke, taking an IEnumerable of DatabaseServices.ObjectId, and the static ActiveLayoutName. GetNamedViewImage has an ObjectId parameter. In GetNamedViewImage I'll qualify only the ObjectId parameter. Its Colors.Color parameter is also a relative name, but qualifying it is outside this change and I'm leaving it as is for now; it may warrant a later look. I should also search the rest of the Internal namespace for any remaining DatabaseServices-prefixed names I haven't reached.

Tests here are mostly about the build and the public surface. The project should compile cleanly. Reflection over these methods should show that each parameter and return type belongs to the Solvania.Renvevel.DatabaseServices namespace. For example, GetCurViewportObjectId should return Solvania.Renvevel.DatabaseServices.ObjectId, and ShowLayerMergeDialog should take an array of it. Calling any of the stubs should still raise the runtime exception with NotImplementedYet, which confirms their behaviour did not move.